The palette-set wrapper code is cluttered with explicit casts that add nothing: casts of `this` to object, null cast to delegate types, disposables cast to IDisposable, a bitmap cast to Image, and a control cast to Control. Style values also pass through an extra int step. This noise makes the native-interop code hard to read and review, and hides the few casts that do matter. Please remove the unneeded casts from this class, and the same pattern in the related window and interop classes. Behaviour must stay exactly the same.

Today the class works, but nearly every call site carries a cast the compiler would supply anyway. The event raisers compare fields like `m_hLoad` and `m_hSize` against null cast to their own delegate type, then invoke them with `(object) this`. The icon setter builds a 16×16 bitmap and passes it to `Graphics.FromImage` as `(Image) bitmap`, and in its cleanup it disposes both objects through `((IDisposable) x).Dispose()`. The WPF hosting method passes `host` as `(Control) host` to `Add`. The Style property goes from uint through int to `PaletteSetStyles` on get, and from the enum through int to uint on set. None of this changes what runs. It only makes the code look like it is working around type problems that are not there.

The fix is just to drop each redundant cast and let implicit conversions or direct explicit conversions do the work. I am not rewriting the event raisers with the null-conditional invoke. That would change their shape more than a cleanup should. Leaving the explicit null check keeps the diff easy to check line by line. For the same reason I keep the existing `GC.KeepAlive` calls where they already are, and I leave alone the setter that has no KeepAlive after the native call.

Some spots need more care than the rest. For `Add(hName, host)`, removing the `Control` cast could change which method is chosen if `Add` has an overload taking a more specific type than Control. I need to check the overload set before I trust the change. For the Style property, a direct uint-to-enum cast and enum-to-uint cast give the same bits as the double cast in an unchecked context. I should confirm the project does not build with checked arithmetic, because in a checked context the old int step could throw on large values. Calling `Dispose()` directly on Bitmap and Graphics reaches the same public dispose as the interface call does. `Graphics.FromImage` only takes an Image, so passing the bitmap binds to the same method.

The same cleanup belongs in the sibling files. The `SuppressFinalize((object) this)` calls in Window, NonFinalizableWindow and WindowFromHandle go, as do the `(void*)` casts around `FreeMemory` in the marshal helper and around the pointer comparison in the palette-index lookup. The `(ushort)0` assignments in DockingTemplate become plain `0`. Each is the same kind of edit with the same "no behaviour change" rule.

Testing should show that nothing moved. The project must build with no new warnings. Each palette-set event should still fire with the palette set as sender and the same event args. Setting and reading Style should round-trip every flag value. Assigning an icon should still work without leaking GDI handles. Adding a WPF element should still register the palette and map ForeColor.